When dry contact keys on the IO module are saved in mode 0x09, their ON and OFF delay settings are silently dropped, even though reading the device reports delays for that mode. Saving should write these delays for mode 0x09 too, so that read and write agree.

Right now the save loop over myDryContactKey writes the ON delay only when a key's Mode is in SaveIOModuleOnDelayModes, which holds 0x00, 0x0B and 0x0C. The OFF delay is written only when Mode equals 0x00. The comment already says the read side also includes 0x09. So a key in mode 0x09 shows a delay when read, but any edit to it never goes out on save. That asymmetry is the bug. I'm adding 0x09 to the ON-delay mode array and widening the OFF-delay condition to 0x00 or 0x09. I'm not building a separate path for 0x09, because the existing branches, including the MS04IOModuleDeviceTypeList116 device-type split, should apply unchanged. I'm also updating the comment so it stops describing the mismatch.

The OFF-delay write stays gated by PageIndex == 0 or isSaveOFFDelay, exactly as for 0x00. Modes 0x0B and 0x0C still get only the ON delay. I should check that the read side really treats 0x09's OFF delay like 0x00's before relying on that. A test should save a 0x09 key with non-default ON and OFF delays, read it back, and confirm both values match. It should also confirm that 0x0B still writes no OFF delay.